The main window cannot open or close station tabs properly. Opening a station should add its tab and make it the current one. A station that is shut down by its id should have its tab closed. The window's bindings for whether any station is active, and for which station comes first, must update whenever a tab is added or removed. Today the code that needs these pieces does not build.

The MainWindow partial already holds code that closes a station's view by id. That code walks ActiveStationViews, matches w.ActiveStationInfo.StationInfo.StationId, and calls ForceClose on the match. But ActiveStationViews, ForceClose and a way to insert a station are not defined, and MainWindowActiveStation has no link back to its window. I'll add InsertStationIntoWindowCascade, which appends a new MainWindowActiveStation to ActiveStations. It sets Owner to Me and passes on the EditClockAssignmentsCommand and ReloadStationSettingsCommand. ActiveStationViews returns a copy through ToList, so a tab can close during the walk without changing the collection being enumerated.

ForceClose on the view removes it from Owner.ActiveStations. It raises change notification only if the removal succeeds, and it does nothing when Owner is Nothing. That makes a second ForceClose a no-op. Both paths go through NotifyStationTabsChanged, which I make Friend so the view can call it. It raises HasActiveStation and FirstActiveStation. Those are probably computed from ActiveStations, which is why they need explicit notification. The by-id lookup uses SingleOrDefault, so two views with one StationId would throw; that still needs a look. Tests should pin down four things: insertion appends at the end, ForceClose removes and notifies once, a repeat ForceClose does not notify again, and closing during the walk does not throw.